The company profile step of the registration wizard accepts a company logo upload, but the file is thrown away. Nothing is saved, so the company detail page never shows a logo. A company should be able to upload a logo while saving its profile, and see it on its detail page afterwards.

Right now the save handler sets city, state and country on PLFEUser, calls BLFEUser.SaveCompanyProfile, and keeps the wizard on its last step. It never looks at fuCompanyLogo. I want the logo named the way other uploads are named: the first 15 characters of a new GUID plus the original extension. I set PLFEUser.CompanyLogo before the save so the name goes to the database. I write the file to disk only after the save returns a positive result. That way a failed save leaves no file behind. The folder is /Uploads/{RandomId}/CompanyLogo, with RandomId taken from the LoggedAccount table in session. Directory.CreateDirectory makes the folder if it is missing. I check that the session table is not null before reading it. When no file is posted, CompanyLogo is left as it is. I should still check whether SaveCompanyProfile then clears an existing logo.

The company detail page has to change too. When the CompanyLogo column is set, it should show the logo in divPhoto through ImageHandler.ashx, pointing at the same folder path. A test should post the profile with a PNG file. It should then find the ImageHandler URL with /CompanyLogo in the detail page and check that fetching it returns OK.